When an EHS upload finishes, the user gets no word on whether it worked. The dialog simply closes. After an upload attempt, the user should see a message saying whether the import succeeded or failed, so they know if their data made it through.

Right now the controller opens EHSUploadDialog for the EHSUpload state and ignores its result. Inside the dialog, btn_Upload_Click calls this.Close() both when the device list is empty and after an upload. So the caller can't tell an upload attempt from the user dismissing the window, and IsSuccess is never surfaced. I'll keep a reference to the dialog, check whether ShowDialog returns DialogResult.OK, and then show a MessageBox. The message text comes from LocalText: EHSImportDialogSuccess or EHSImportDialogFail depending on upload.IsSuccess, with EHSImportDialogText as the caption.

For that to work, the dialog's upload paths need to set DialogResult = DialogResult.OK instead of calling Close(). A plain cancel or closing the window then returns something other than OK and shows no message. The empty-device-list path also returns OK with IsSuccess still false, so it reports failure. That seems right to me, because the user did press Upload. The three text keys probably need entries in the localization resources, which I still need to check. A test should confirm that a cancel shows no message and that both outcomes of IsSuccess pick the correct text.